The RS-232/RS-485 settings page is written against a mode set that this configurator does not have. It refers to modes such as Codec12, TrackerProtocol, Modbus, DynamicNavigation, Jalterex devices, raw CAN and RS-485 RFID, and to baud-rate names that do not match. It also pushes a data-link-timeout flag into the record page. The page should offer the device's own modes: NMEA, TCP binary and TCP binary buffer, LLS, RFID and Garmin on RS-232, and LLS on RS-485. Each mode should set the right baud rate, parity and timestamp controls and settings groups. Only real port conflicts should be rejected.

Today the page drives its controls from a wide set of RS232Mode and RS485Mode values. The TCP binary settings group is enabled for Codec12 and TrackerProtocol. Modbus and DynamicNavigation force the parity combo to index 1 and switch the timestamp off. The raw NMEA and tracker modes enable parity and timestamp. The baud helpers map Jalterex, Lls, Rfid, Modbus and DynamicNavigation to B-prefixed RsBaudrate names. After every mode change, and once at the end of binding, SetDataLinkTimeout reads both combos. It then calls ConfigControlManager.TryGetControl to flip a flag on RecordUserControl.

None of that fits the project. The enums here probably carry Nmea, TcpBinary, TcpBinaryBuffer, LLS, RFID and Garmin for RS-232 and LLS for RS-485, and the baud rates are named Baud_9600 and so on. Nearby code is moving to the same naming, for example IoType.Din2 and Ain1 in the IO list. ConfigControlManager offers a singleton Instance with Register, Controls and Profile, and has no static TryGetControl. So the data-link-timeout path has nothing to call. The record page's timeout rule also depends on modes that no longer exist.

I could try to keep SetDataLinkTimeout and rebuild its rule on the new modes. I do not know which of them, if any, should drive a data-link timeout, and I would have to add a lookup to the manager just for this one call. I'd rather drop the method and its three call sites: end of binding, RS-232 change and RS-485 change. That leaves the mode handlers to manage only their own page. Whether RecordUserControl still has a SetDataLinkTimeout that now goes unused still needs a look, and so does whether that page needs its own default.

The mode switch gets smaller. Nmea, TcpBinary and TcpBinaryBuffer enable parity and the timestamp checkbox. The other modes fall through to the existing default branch. The TCP binary group is enabled for the two TCP binary modes. The forced parity index goes away with Modbus and DynamicNavigation, which removes a hidden dependency on the order of the parity list. The compatibility check keeps its early return when either mode is unset, so the first binding never warns. Its only remaining conflict is LLS on both ports. The RFID-needs-Codec12 and RawCan-needs-raw-NMEA rules have no counterpart and go. I'll update the summary comment to match.

In the baud helpers, RS-232 LLS gets Baud_19200, RFID gets Baud_57600, and Garmin gets Baud_9600 with the combo locked. RS-485 LLS gets Baud_19200. Jalterex's locked 115200 is gone. The combo is probably re-enabled before each helper's switch. I should check that, so that leaving Garmin does not leave the combo disabled. The LLS sensor table on RS-485 is enabled only for RS485Mode.LLS. The rollback to _lastRs232Mode and _lastRs485Mode after a rejected change stays as it is. SetRsSensorControls still runs after binding.

A test should pin these cases down. The compatibility check returns true while either combo is empty and false only for LLS on both ports. The TCP binary group is enabled exactly for TcpBinary and TcpBinaryBuffer. Parity and timestamp are enabled for the three NMEA/TCP modes. The baud values are 19200, 57600 and 9600 as listed, and only Garmin locks the combo. Choosing LLS on both ports rolls back to the previous mode. The test should also check that binding a profile touches no other page.